When a table orders the same dish again and sends the new round to the kitchen, the local items get mapped to cloud items, and an earlier round that was already sent can take the place of the new pending line. The wrong cloud items then get marked as sent, and the new round may never reach the kitchen. A kitchen send should map to the cloud items still waiting to go to the kitchen.

ResolveCloudItemIds takes the local item ids and maps each one to a cloud id by matching against the unpaid items that CollectUnpaidItems returns for the cloud session, in whatever order those come back. It returns null rather than a partial mapping. For a partial close that order is fine. For a kitchen send it is not: when two rounds of the same dish are unpaid, the line already sent can be matched first, and the pending line is left out. I would rather not write a kitchen-only matcher. Instead I add an optional pendingKitchenFirst parameter, default false, that stable-sorts cloudUnpaid so items with IsPendingKitchen come first. OrderBy is stable, so the relative order inside each group stays the same, and every existing caller keeps its behaviour unchanged.

The caller that handles the kitchen send passes true. Its null handling stays as it is. A test should set up a cloud session with one sent and one pending line of the same dish and check that the kitchen send resolves to the pending line's id, while the default call keeps the earlier match.